The screen-image output and file-open error paths in this view model call MsgBoxPresenter.ShowMessageBox with the named arguments autoClose and autoCloseParent, which probably do not match any parameter the presenter declares, so the view model likely fails to compile. The same kind of mismatch appears in other view models. These calls should build cleanly and still show the same centred, OK-only error messages for IDS_Output_Error and IDS_ErrorMsg_FileOpenFailed.

In the OutPutScreenImage catch block, and in the two catch blocks that report IDS_ErrorMsg_FileOpenFailed, the code passes an ID, a null title, the resource text, a null sub-message, MsgButtonStyle.OK and HorizontalAlignment.Center. It then adds autoClose: true and, in the file-open cases, autoCloseParent: false. I still need to check the presenter's signature to confirm, but these names look like they correspond to no parameter. Other view models appear to have the same problem: ClearQueue, isHideWindow, isCenterButton and isVisibledBackground where the real parameters are named differently, such as msg, onResultAction, cancelable and showWindowBorder. A named argument that matches no parameter is a compile error, so these calls break the build.

I could add auto-close parameters to the presenter, but I don't want to invent behaviour that nothing else asks for. The smaller fix is to drop those arguments. The first six positional arguments already fit the signature, so the message ID, text, OK button and centred alignment stay as they are. If the extra flags were meant to close the box automatically, that intent is lost, and the user now dismisses the box with OK. That is the plain default. Because a later named argument could bind to the wrong parameter, I am removing the bad names rather than renaming them. A test should confirm that the project builds and that each error path shows the right resource text with an OK button, centred.